The WCF client wrapper methods carry needless noise. In the GenerarRMT wrapper, a temporary holds the result only to return it. In the EjecutarSQL paths, every attempt allocates a throwaway one-element array whose only purpose is to be overwritten by the out argument, and a comment defends it. This is a cleanup: behavior must stay exactly the same, including retries after reinitializing the server.

The GenerarRMT wrapper casts pDataIN to object[] and stores com.GenerarRMT's result in a local only to return it on the next line. In the EjecutarSQL wrapper, the first try and both retry branches that follow InicializaServer each do `new object[1]` for pDataOutTemp before passing it as an out argument. The existing comment claims the preallocation satisfies definite assignment. That is wrong: C# does not require an out argument to be assigned beforehand, because the callee must assign it. So each call allocates an array that is discarded straight away.

I'll return com.GenerarRMT(data) directly. In all three EjecutarSQL branches I'll declare pDataOutTemp without an initializer and drop the misleading comment. pDataOUT still gets whatever EjecutarSQL writes, and result and pStError flow unchanged. I won't add a separate test, since nothing observable changes. The project needs to compile, and an existing EjecutarSQL call should still fill pDataOUT from the service's out value on the first attempt and after a retry.